In the simple kernel's final energy step, a branch whose remaining demand is zero still divides by its efficiency. If that efficiency is zero, the result is NaN or Infinity. A branch with no demand left should report zero final energy, so that values downstream stay finite.

Right now energyDemandHeatingResult and energyDemandHotWaterResult are plain divisions of energyDemandHeating by efficiencyHeating and of energyDemandHotWater by efficiencyHotwater. The comment says that a skipped branch keeps efficiency 1 and so passes demand through, and that a zero efficiency gives Infinity. It does not cover the case where the demand itself is 0 and the efficiency is 0. In IEEE arithmetic 0/0 is NaN, and that NaN probably spreads into any sum or comparison it reaches later. A branch with nothing left to supply should simply produce 0.

I'll guard each division with demand > 0 and return 0 otherwise. I won't clamp or special-case the efficiency. Positive demand with zero efficiency still gives Infinity, as the comment already says, and I'll keep that. A negative demand, if one can occur, now becomes 0 instead of being divided through. That is worth checking with whoever relies on these values. I'll update the comment to match. EnergyDemandAuxElectricity is unaffected. Tests should cover zero demand with zero efficiency giving 0, positive demand with efficiency 1 passing through, and positive demand with zero efficiency giving Infinity.